Returning purchase order items in batches picks the wrong query: on databases where PF is installed it runs the non-PF query, and where PF is absent it runs the PF one. Each connection should get the query that matches its PF installation.

In this controller action I take the header and the business item from the scanner data, get the WMS transaction, and then pick the query type from `connection.IsPFInstalled`. The ternary currently yields `QueryTypeEnum.ReturnPOInBatchesNoPF` when PF is installed and `QueryTypeEnum.ReturnPOInBatches` when it is not. That is backwards from what the enum names say. A PF database is therefore probably running a query that ignores its PF data, and a non-PF database is running a query that likely depends on PF objects that are not there.

The fix is to swap the two branches so an installed PF maps to `ReturnPOInBatches` and a missing PF maps to `ReturnPOInBatchesNoPF`. I am not rewriting the query definitions themselves. The names are clear, and the mistake sits only in the selection. Other actions probably pick PF and non-PF queries the same way, and those still need a check for the same inversion. A test should cover both connection states and confirm which enum value gets chosen.